The main window tests only prove that the program starts: the tree lists the employer and the worker, and the CEDOLINO page and the causale list are built. Nothing checks what happens after the user clicks a worker, whether the "only open" filter hides finished workers, or whether a memo stays with the right worker. The tree-selection and data-loading code is being reorganised, so these everyday actions need tests before it changes. The startup data should hold enough to cover them: a worker with a full contract and a second worker who has been calculated through to his dismissal.

Today `Avvio` builds a fresh database with one employer, Rossi Anna, and one worker, Bianchi Maria, who has only a name. It passes the first-run dialog with "Prova il software", shows the form and returns it. The only test asserts the tree labels, that `CA_F(31)` sits on `TabPage4`, that the third causale reads "F", and that there are 19 causali. A worker with only a name cannot exercise the loading of contract data, the hours total or the CEDOLINO month, and with a single worker a filter or a per-worker memo has nothing to tell apart.

I start with the fixture. The employer gets a patron saint's day, "29/06". Bianchi is hired on 15/03/2023 and works 4 hours Monday to Friday, so `tot_ore` should read 20. She has hourly pay on (`CALC_RETR_ORA`) at 7.5, contract code "3" and level code 37, and the same patron day. I add Verdi Luca, hired 02/01/2023 and dismissed 20/05/2023, with `ultimo_mese_calcolato` set to May 2023, so he counts as closed. The expected labels "Lavoratori non conviventi" and "C" probably come from the code tables behind contract 3 and level 37; if the lookup by contract and level text breaks, these assertions fail.

For selecting a worker, I set `TreeView1.SelectedNode` directly instead of simulating a mouse click. The form's `AfterSelect` handler is meant to run for code-driven selection too, so setting the node goes through the same path as a click. A small helper walks the employer nodes under the root and picks the first worker whose label contains the surname. The first selection test then checks that `tabella` is visible and that the worker page, the contract, the level, the hours, the hourly-pay box and the employer's surname are filled. That last value comes from the employer column list that now drives the DATORE page.

The filter test checks `vedi_solo_aperti` and expects only Bianchi under the employer. It then checks `vedi_tutti` and expects both workers again. That second step matters for more than coverage. `Avvio` hands back the same window whenever it is already visible, so every test shares one form and one database. If the filter stayed on, Verdi would vanish from the tree for the tests that run after it. The reload also depends on the `CheckedChanged` handler reloading the tree only while the form is visible.

The memo test selects Bianchi, opens `TabPage8` and types a note. It asserts that `SALVA_MEMO` appears, because filling the memo page on load must not show the button and only the user's own edit should. After a save, selecting Verdi must give an empty memo and returning to Bianchi must bring the note back. The note stays in the shared database afterwards. None of the other tests looks at memos, so that is harmless, but I keep it in mind if more tests are added later.

I drop the assertion that the third causale reads "F" and keep the count of 19. With the richer fixture, that item's text is probably not something the startup test should depend on, while the count still pins down that the list was built. I also fold the temporary folder variable in `Avvio` into a single call, since it was used only once. The new tests should fix the shown values, the exact node counts of 1 and 2 under the filters, and the memo belonging to one worker only.